Pets and other animals owned by the player get no thirst or bladder needs. The filter for pawns with no host faction that are neither prisoners nor colonists drops them along with raiders and wild animals. The player's own animals should get these needs. Wild or unowned animals should still get none.

In two places the code has the same early-out. It returns false when pawn.guest?.HostFaction is null, the pawn is not a prisoner, and the pawn is not a colonist. The comment says this is meant for raiders and wild or unowned animals. A tamed animal has no host faction and is not a colonist, so it falls through the same path and never gets the need. The cause is that the check looks at guest status and colonist status but never asks who owns the pawn. I add one more condition, that the pawn's faction is not the player's, to both copies of the check. I write it as pawn.Faction?.IsPlayer != true so a null faction still counts as unowned. I keep the other conditions as they are rather than rebuild the check, so raiders and guests behave the same. The two copies have to stay in step.

A test should show that a player-faction animal gets thirst. It should also show that bladder still follows the pets setting: off by default, on when PetsGetBladder is true. Once the pet's faction is set to null, both needs should go away again. Reset the setting in the test's cleanup afterwards.